When resolving a conflict between two cloud saves throws, the global player-data lock in ResolveConflicts is never released. Every later save or load then stalls or deadlocks. The lock must always be released, whether conflict resolution succeeds or fails.

ResolveConflicts calls PlayerDataFacadeMain.Lock(), then runs PlayerDataConflictResolver.Resolve and MergeUnknownData on the result's data, and only then calls Unlock(). Either of those calls can throw, for example on a null PlayerData in a malformed or partial save, or on an unexpected value during merging. If one does, Unlock is skipped and the facade stays locked for the rest of the session. Anything else that takes that lock then hangs.

I'll wrap the resolve and merge in try/finally, with Unlock in the finally block. The exception should still reach the caller, so I won't catch or swallow it here. Whether the caller logs it or falls back to one of the two saves is probably the caller's job, and I still need to check that. Moving the return into the try gains nothing, so it stays after the block. I should also look at other Lock/Unlock pairs in this class and its siblings for the same pattern. A test should make the resolver or the merge throw, then assert that the exception propagates and that the lock can be taken again afterwards.